In HomingFlockBrain, alignment and separation only react to one flockmate: the last one in range that gets processed. Each loop keeps that single contribution instead of summing them, yet still counts every mate. Flocks should align with, and spread away from, all nearby mates.

In the alignment loop, each mate within maxAlignmentRange writes its weighted forward vector into zero, and ++totalHeadings runs for every such mate. The separation loop does the same with vector3 and the normalized, curve-weighted offset. Because these are plain assignments, every iteration overwrites the one before it. Only the last qualifying mate survives, while totalHeadings keeps counting all of them. If the result is later divided by totalHeadings to average it, which is probably the intent but still needs a look, that single vector gets diluted by the count. The behaviour also then depends on iteration order rather than on the neighbourhood.

The fix is to accumulate with += in both loops, so each term sums the contributions its counter is already counting. I'm keeping the per-mate weighting curves as they are. I should check that zero and vector3 start at zero before each loop and how the later code normalizes or divides them. A test should place two mates in range with different headings or offsets and check that the result reflects both, not just whichever comes last.